Three problems in this order form need fixing.

First, the summary row totals the order count, the unfilled quantity and the held margin, but it leaves the held handling-fee column empty. It should show the fee total with two decimals, like the margin.

Second, when the settings hide a tab page, switching tabs can start the wrong query, or none, because the pages after the hidden one are mixed up. Every page must start its own query whichever pages are shown.

Third, each repaint of a tab header leaks drawing objects. This slowly uses up graphics resources in a long-running session.

The method that builds the totals row fills 委托数量, 未成交数量 and 预扣保证金, but never 预扣手续费. The fee total, n_OrderRateCount, is probably summed in the same loop as n_AssurancePriceCount. If so, I only need to write it into the row with the same "{0:0.00}" format. I should confirm the variable really is summed there. The related form that builds a similar row with rateCount needs the same line.

In tabControl1_SelectedIndexChanged the switch uses tabControl1.SelectedIndex. The existing comment says those case numbers only hold when all ten pages are attached in the order set in SetTabpageParameter. When a page is hidden, every later page shifts down by one, so it runs the query of its neighbour. The case bodies are correct as they are. Rather than renumber them for each settings combination, I will switch on the selected page's position in a fixed array: tabPage1 through tabPage4, then tabPage10, then tabPage5 through tabPage9. Then each case number always means the same page. A page outside that array gives -1 and should match no case. I need to check whether a default branch does anything for -1. The other form with the same handler gets the same change. A test should hide a middle page, select each later page, and check that the matching query starts and the tabs are enabled again.

In DrawItem, the selected-tab branch builds a LinearGradientBrush and then replaces it with a SolidBrush. The gradient brush is never released, and neither is anything else made per call. I will dispose the gradient brush before replacing it. After drawing, I will dispose backBrush and stringFlags, and tabFont when it is not e.Font. I will dispose foreBrush only when it is not the shared Brushes.Red. Before relying on that, I need to confirm that the other branch really creates its own brush and not another shared one. A test can repaint the headers many times and check that the GDI object count stays flat.